Three problems in the expert main window's job list. Merging the same folder a third time gives the new job a name that an earlier merged job already has, when it should get the next numbered suffix. Pack and Go, from the context menu or from Tools, runs with nothing selected and ends in an error message rather than simply doing nothing. The context menu also offers Merge on the BatchJobs folder, which should not be merged. Wanted: unique merged-job names, no error from Pack and Go without a selection, and no Merge on BatchJobs.

In the merge routine, `intJobCount` holds how many jobs named `MergedJob_<folder>…` exist at the current folder level. The code only uses it to choose between the bare name and a suffixed one. The suffix itself is built from `Data.dvJobRecords.Count`, read later. The code between the count and the rename uses `dvJobRecords.Item(0)` as the new job, so the row filter has probably been narrowed to that job by then. If so, `Count` would be 1 on every merge, and the third merge would get `_1` a second time. I will build the suffix from `intJobCount` in both the record and the list item, and fix the comment to say the count is the suffix. That gives the bare name, then `_1`, then `_2`.

`PackAndGo` reads `lvJobs.SelectedItems.Item(0)`. With no selection that throws, and its catch reports the error, which is what the user sees. The handler is shared by `cmnu_pag` and `mnuTools_PackAndGo`. The Tools menu has no opening logic, so the real guard belongs in `cmnu_pag_Click`: leave when nothing is selected. The comment about the throw then no longer holds and goes. In `ContextMenuStrip1_Opening` I will also enable `cmnu_pag` only when `nJobs + nFolders > 0`, the same rule Delete uses. For Merge, I will add a check that the selected item's `SubItems(3)` is not `Data.Defaults.BatchJobFolderGUID`. `AndAlso` matters here: the check reads `SelectedItems(0)`, so it must run only after one folder is known to be selected. The summary comment needs both rules.

The tests run the main form. One merges a folder three times and expects the three names in order. Its only messages should be the expected "Specified …" notes that the new job gives when it loads with the job defaults. The other opens the menu with nothing selected and then with BatchJobs selected, and reads whether Pack and Go and Merge are enabled in each case. It also clicks Tools > Pack and Go with nothing selected and expects no message at all.